The jackpot code for MiniGame273 is full of bare numbers. Server jackpot ids 3 and 4, bar ids 0 to 3, the icon offset of 2, and the bonus-id limits 20 and 21 for dimming all appear inline in several places. Only comments explain how server ids line up with scene icons and names. That makes the mapping hard to read and easy to break when one spot changes and another does not. I'd like each of these values to have one clear name that every place uses. The dimming, name lookups and icon-id conversion must behave exactly as they do now.

Today the scene setup checks IsJackpotDimmed(3) and IsJackpotDimmed(4). It then posts "dimmed" to icon_2 and icon_3 under "jackpot_locked". IsJackpotDimmed switches on 3 and 4 and compares _bonusId against 20 and 21 with a strict less-than. The icon conversion subtracts 2. Two lookups, one returning "mini"/"minor"/"major"/"grand" and one returning the "_txt" labels, switch on 0 through 3. The same ids repeat across these methods, and the link between them lives only in comments. The comment about server ids running one above bar ids is the only thing explaining why server 3 goes with icon_2.

I'm giving each meaning its own constant and using it everywhere. JackpotMiniId, JackpotMinorId, JackpotMajorId and JackpotGrandId cover the bar ids 0 to 3. JackpotMajorServerId and JackpotGrandServerId cover server ids 3 and 4. JackpotIdOffset is the 2. Two constants hold the bonus thresholds 20 and 21. Their names, MajorBonusServerServerId and GrandBonusServerServerId, have a doubled word whose intent is unclear; I'm keeping them as they are declared. I'm not computing the server id as bar id plus one, or deriving the offset from other values. Those ids come from the server and scene as fixed facts, and spelling each one out reads more plainly than arithmetic that hides the mapping. The existing comments still describe the relationship.

These constants are used as case labels, so they must be compile-time const fields in the class, not static readonly. I need to check their declarations and values: major bar 2, grand bar 3, major server 3, grand server 4, offset 2, thresholds 20 and 21. Note that JackpotGrandId and JackpotMajorServerId both equal 3. They must stay separate so the two id spaces don't get mixed up. Both name switches keep their default branches, which return "mini" and "mini_txt".

Behavior should not change at all. A test should pin that IsJackpotDimmed returns true for the major server id only while _bonusId is below 20, and for grand only below 21. It should check that other ids return false, and that icon 2 converts to 0. Each bar id should map to the same name and "_txt" label as before, with unknown ids falling back to mini.